Enemy guns with random timing drift further off their configured start and delay every time they are re-enabled, which pooled enemies do constantly. After many reuses a gun can fire far too early or too late. Each enable should vary only within the configured jitter around the values set on the component.

ExecutePattern adds Random.Range(-startRng, startRng) to start and Random.Range(-delayRng, delayRng) to delay, and writes the results back into those same fields. Its next call, probably from OnEnable on a pooled gun, then jitters the already-jittered value. Over many enables this is a random walk with no bound, so the timing ends up anywhere. I will record start and delay once during initialization, next to where gsm is looked up, and compute each new value from those recorded values. I still write the result into start and delay because the pattern code probably reads those fields. Jittering local variables instead would mean finding every reader first. The recording has to happen before the first ExecutePattern, so I need to check when that initialization method runs relative to OnEnable.

One limit: if something changes start or delay at runtime after initialization, the recorded values will not follow it. The test should set startRng on a gun such as "Drip Gun 0" and toggle it inactive and active many times, perhaps 100. Then it should check the gun does not spray too early and does spray by the expected window. This shows the timing stays within a single jitter of the configured start.